The workshop and maintenance UI tests read a column's values from a DataGridView to check what the form lists. When a grid allows adding rows, the blank placeholder row at the bottom comes back as an extra empty value, so an exact comparison such as "only the activity just created" can fail or mislead. In the maintenance-plan test, the grid is checked before the unit's model is chosen in the search box, so the listing may not be scoped to that model. These checks should compare only the real rows, for the model under test.

The Valores helper in ConsultasTallerTests and in MantenimientoTests casts grilla.Rows to DataGridViewRow and maps every row's cell to a string. If the grid has AllowUserToAddRows on, the trailing new row is part of Rows, and Convert.ToString of its empty cell yields "". Any Assert.Equal against an exact array, like the one expecting just "Regular valvulas " & u.Nro in DgvPlanMante, would then carry a spurious empty entry. I'll filter with Not r.IsNewRow in both copies of the helper. That is better than dropping the last element blindly, since grids with adding disabled have no placeholder and trimming would eat a real row. It is also better than asserting with Contains, which would hide duplicates or leftovers from other tests that share the database.

The other problem is ordering in the plan test. Today cboBuscarMod.Text is set to u.Modelo only right before btnModificar, after the grid assertion has already run. What DgvPlanMante shows after saving probably depends on the model picked in cboBuscarMod, so the asserted listing may cover the wrong model or none. Setting the search model first, before cmdNuevo, scopes the grid to the unit's own model for both the creation check and the later modification. Each unit gets its own model from NuevaUnidad, so the grid should then hold exactly the one activity.

I still need to check how FrmPlanMante refreshes the grid when cboBuscarMod changes, and make sure that setting it before cmdNuevo does not clear or override cboModelo. The test should pin down that, after saving, the grid lists exactly one actual row for that model. The following modify step should still find the plan with the search box already set, and save 65000 as the new maximum.